When a Betrieb that has an approval number (ZulassungsNummer) is loaded and then stored again, the extra display-only numbers entry that loading puts at the top of the list gets saved as a real number row with an empty value. Every load-and-save round trip therefore writes bogus data. Storing must persist only the real numbers while keeping that entry visible on load.

FindById inserts a BetriebsNummer at position 0 of BetriebsNummerList whenever ZulassungsNummer is set. That entry has NummernArtBezeichnung equal to the approval number and an empty Nummer, and it exists only for display. Store rewrites the extended data from scratch: DeleteExtendedData, then InitializeIdAndDates and InsertBetriebsNummer for every list entry. Nothing separates the synthetic entry from real ones, so it gets saved, and the comment in FindById already warns about this. I could stop inserting the entry in FindById, but callers probably rely on it for display. Removing it from the list inside Store would change the caller's object. So I'll keep both and filter during the insert loop instead. The entry is skipped when Nummer is null or empty, ZulassungsNummer is non-empty, and NummernArtBezeichnung equals ZulassungsNummer.

Requiring the empty Nummer means a real number that happens to have the same type label is still saved. Checking ZulassungsNummer stops an empty comparison from dropping entries when there is no approval number. One edge case stays open: if ZulassungsNummer changes between load and store, the old synthetic entry no longer matches and would be saved. Both comments should describe the new behaviour. A test should load a Betrieb with an approval number, store it, reload it, and assert that exactly one synthetic entry appears, that real numbers are unchanged, and that no stored row has an empty number.